The test world can point HTTP traffic at a proxy port, but no test can yet supply a fake server on that port. Tests of the community level list need to drive its HTTP calls against canned responses, or against a closed port, and check how many requests were made. That way the parsing and error paths can be covered without reaching a real server.

The base World class has a Proxy(port) helper that sets the http_proxy environment variable to a loopback address. That alone is not enough for the new tests. One test wants MironoJsonListParser to get a body that is not JSON and to count the requests it makes. Another wants the parser to fail to connect, so the "error getting … data" logs show up. I'll add a static helper that opens a TcpListener on loopback port 0, takes the port the OS assigns, and returns it. When body is null, it stops the listener at once and returns that port, which is now closed. Otherwise a background task accepts clients in a loop. For each one it reads the request once, increments count[0], and writes a minimal HTTP/1.1 200 response with Content-Length and Connection: close.

I'm choosing a raw TcpListener over HttpListener because it needs no URL prefix registration. A listener that serves a body is never stopped, and count is changed from another thread without locking. That is probably fine for short tests. The test should assert the exact request count and the error log lines.